R-Sort, R-Tree and the lab/experiment handling build file paths and split tree-node paths with hard-coded backslashes. On a non-Windows runtime those paths point nowhere: files under the experiments folder are not found, and the experiment name cannot be taken from the selected node. The wanted outcome is that these features work the same on Windows and Unix-like systems. The default "{multiple- n}.dat" file name offered when saving a multi-file R-Sort or R-Tree result should also come out right on every platform.

Right now the R-Sort code in this file finds the experiment by cutting `ICTreeView.SelectedNode.FullPath` at the first "\\". It builds each entry of `arrRSortFileList` as `strUserDataDir + "\\experiments\\" + item`. It makes the save name by finding the last "\\" in the first file path and replacing everything from there with "\\{multiple- n}.dat". On Unix a backslash is an ordinary file-name character, not a separator, so the joined paths are wrong. The same separator is used in the R-Tree code, in the lab helpers such as `getSelectedLabName` and `getSelectedLabNameFullPath`, in `ExportLab_Click`, and in the `MainForm` constructor that creates the data and experiments folders. All of them have to move together.

I could join paths with `Path.Combine` or `Path.DirectorySeparatorChar`, but that doesn't fit here. The same separator is used for two jobs: joining file paths, and parsing the tree's `FullPath`. A separator that changes by platform would split the tree path on "\\" on Windows and "/" elsewhere. So I'm using a plain forward slash everywhere, because Windows file APIs accept it as well. I still need to check that the tree view's `PathSeparator` is set to "/". Otherwise `FullPath` keeps its default separator and the `IndexOf("/")` lookups stop matching.

The `LastIndexOf("/")` in the save-name step has to find the slash just before the file name. That should still work on Windows when `strUserDataDir` itself contains backslashes, because everything after it is joined with slashes. A test should run R-Sort over several files in one lab on a non-Windows system. It should check that the files load and that the offered name ends in "/{multiple- n}.dat" inside the same folder as the first file.